In the scene where the wife answers a police officer at the front door, she is placed at the generic outside/entry spot instead of just inside the house by the door. The scene should stage her inside the front door, where she talks to the cop.

This position lookup matches lowercased scene names by substring, and the first match wins. A scene whose name contains "reactcopoutside" matches none of the specific checks before the broad branch for "frontdoor", "entry", "outside" and "corridor". It therefore lands at (-2, 0, 0), the spot shared by the door or corridor scenes that reach that branch, which does not fit the wife answering the door from inside. The fix is a dedicated check for "reactcopoutside" returning (2, 0, 1). This is close to the "houseentry" spot at (2, 0, 0) but nudged on z so she stands at the door.

The new check has to come before the "outside" branch, or it never fires. I'm putting it right after "frontdoor_out", which the new name does not contain. Checks earlier in the function probably don't match "reactcopoutside", but they still need a look. A test should confirm that a name containing "reactcopoutside" resolves to (2, 0, 1). It should also confirm that plain "outside", "frontdoor_out" and "houseentry" names still resolve as before.